The validation-certificate PDF code no longer compiles against the iTextSharp version the project now references. It still uses the old colour type, iTextSharp.text.Color, and its BLACK constant, and it imports a namespace the build no longer resolves. Until the code is brought in line with the library's current API, nobody can build the tool or produce a certificate. The certificate has to come out exactly as before: the same grey bands under the section headings, the same green title, the same near-black body text and black headings, all at the same positions.

This method draws the certificate straight onto a PdfContentByte, here called directContent. It builds three iTextSharp.text.Rectangle bands for the grey backgrounds at y 309, 371 and 599, fills them with RGB 235,235,235, and strokes them. It then writes text runs at fixed text-matrix positions. Each run switches the fill colour between iTextSharp.text.Color.BLACK for headings, a green of 60,153,48 for the title, and 0,2,6 for the body text. The drawing is all coordinates and colour changes; there is no layout logic I need to touch.

The build fails because the iTextSharp the project now links against probably has no iTextSharp.text.Color. In that API the colour class is BaseColor, and the black constant is a Pascal-case property, BaseColor.Black, instead of the all-caps BLACK field. Rectangle.BackgroundColor and SetColorFill both expect that type now. The three-int RGB constructor keeps the same argument order, so every colour keeps its exact value. The file also imports OfficeDataParse at the top. I need to confirm that nothing in this file uses it before I drop the import. If the assembly behind it is no longer referenced, that import is an error in its own right.

A cheaper route exists: alias Color to BaseColor with a using directive and leave the body alone. That still breaks on Color.BLACK, because the member name changed. It would also leave a name that misleads anyone reading the code against the current iTextSharp documentation. Spelling out iTextSharp.text.BaseColor everywhere matches how the file already fully qualifies iTextSharp.text.Rectangle. It also avoids any clash with System.Drawing.Color, which a WinForms project very likely has nearby. So I replace each use of the type directly and keep every numeric argument and every coordinate unchanged.

The points to watch are small but easy to miss. Each of the six Color.BLACK calls must become BaseColor.Black, not BaseColor.BLACK; I need to check which spelling this library version actually exposes. The grey bands keep 235,235,235 and are still drawn before BeginText, so the headings still land on top of them. The green and the 0,2,6 tone must survive unchanged, because a one-digit slip would change the printed certificate without breaking the build. The fonts, sizes and the ShowText strings, including the "°C" and the typographic apostrophe in "Manufacturer’s", stay exactly as they are.

Other places have to move with this. Another file also drops its import of iTextSharp.text.api, which suggests the same library change reaches beyond this method. I should search the whole project for any remaining uses of iTextSharp.text.Color or Color.BLACK, and for other APIs the upgrade removed, so the build does not just fail somewhere else. The package or assembly reference itself needs a look too, to make sure every project points at the same iTextSharp build.

For verification, the first check is that the solution compiles with the current iTextSharp. Beyond that, a test should generate a certificate from known inputs, such as a fixed temperature. It should confirm the PDF contains the headings "REFERENCE INSTRUMENTS:", "Environment Conditions", "Validation Information " and "Validation Points", at the same coordinates as before. The fill colours should be 235,235,235 for the bands, 60,153,48 for the title and 0,2,6 for the body text. A visual comparison against a certificate produced before the library change would catch any drift that the text extraction misses.